Several coin-reward ad buttons share one cooldown and one daily ad limit, but they drift out of step. A button that starts while the cooldown is running shows a stale countdown. Each button counts views from its own in-memory total, so limits trip too early or too late. A button that is not an ad-coins button also gets its title overwritten with a coin amount. All buttons should agree.

The cooldown state lives in PlayerPrefs ("isAdCd", "nowtime", "showadTimer", "dailyShowAd"), but each CoinRewardButton keeps its own fields. When a button starts and sees isAdCd == 1, it returns early without loading the saved seconds, so its nowtime stays at whatever it was and the countdown is wrong. In ShowAdCrabAd, showadTimer and dailyCount are incremented from the instance fields. If another button already recorded a view, this button overwrites the shared count with its own lower number. I want every button to load the saved nowtime before returning, and to base both counters on the saved values plus one before writing them back. That way the last writer always builds on the shared total rather than its own copy. Syncing the fields only at Start would still go stale once another button shows an ad.

Separately, the code that resets interactable also sets textTitle to rewardamount + "硬币" unconditionally. That should happen only when isAdCoinsButtom is set, so other buttons keep their own label. A test should run two buttons: watch an ad on one, then check that the other's count continues from the saved total, that its restored countdown matches the saved "nowtime", and that a non-coin button's title stays untouched.